Clearing a navigation property on the security business objects, for example setting secContent or secTag to null, currently wipes the matching foreign key to Guid.Empty. Callers who set GuidContent or GuidTag directly and then get a null navigation lose the key. Clearing a navigation should leave the existing key alone.

In this class the secContent and secTag setters store the navigation. When the value is non-null they copy its GuidContent or GuidTag into the backing field. When it is null they write System.Guid.Empty. So an entity whose GuidContent was assigned directly, and whose navigation is then set to null (a serializer or mapper that fills every property can do this), ends up with an empty key. Saving that entity breaks the relation. The same pattern runs through the sibling entities: content menus, content relations, module permissions, role permissions and the data-column and business-object ones. They all need the same treatment.

I'm dropping the else branch rather than making the keys nullable. The keys are non-nullable Guids and some of them form composite keys. Changing their types would spread far wider than needed. The non-null path stays as it is. A test should set GuidContent, then set secContent to null, and expect GuidContent to be unchanged. It should do the same for GuidTag. It should also confirm that assigning a real navigation still overwrites the key.